The third-party accounts report form, which shows receivable and payable balances with a grid of accounts, documents, due dates, days overdue and balances plus optional contact columns, needs to keep working on the current shared libraries. Its grid columns still ask for a short-text column type, and its office picker still gets its office list from the security module. Other report forms have already moved to the unified grid column types and to the general API for offices. This form should do the same and compile, while showing the same columns, alignments and office list as it does today.

Right now CrearColumnasGrilla builds a ListaColumnaGrilla in which every text column is declared with TipoDatoGrilla.TextoCorto. That covers Estab, Sucursal, Cuenta, NomCuenta, NumDoc, Cuota and DiasMora, and the contact columns Correo, dir, T1, T2 and cel. FechaDoc and FechaVence use TipoDatoGrilla.Fecha, and Saldo uses TipoDatoGrilla.Numero. CargarListaOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, True) on a background task. It checks respuesta.Item1.Resultado against ApiEstado.OK and puts respuesta.Item2 into txbOficina.ListaDatos.

The sibling forms show what the grid library now expects. frmCuentaCPEstadoCartera, frmCuentaCPEdad and frmBalanceGeneral are moving from a scattered set of type names (Text, TextoIzquierda, Numerico, ValorSinDecimales, cadena, dinero) to Texto and Numero. TextoCorto is probably one of the retired names, so this form most likely no longer compiles against the current enum. The office lookup looks like the same kind of move: offices now come from BelneLio.ApiGeneral and not from the security module.

For the columns, I map each TextoCorto to Texto and touch nothing else. Fecha and Numero already use the current names, so they stay as they are. Every other setting stays the same: Dato, Titulo, AlineacionHeader, Alineacion, AutoAncho on NomCuenta, and the Visible bindings to chbMostrarCuotaYEstab and chbIncluirDireccion. Some fields look numeric, such as DiasMora, Cuenta and Cuota, and frmCuentaCPEdad even makes Tercero a Numero column. I could convert these, but that would change how they sort and format, and this form gave them no numeric meaning before. I keep them as Texto so the grid behaves exactly as it did. The comment says both grids get the same column list, so this one change covers both tabs. The municipio special case in frmCuentaCPEstadoCartera has no equivalent here, so there is nothing extra to handle.

For the offices, I keep the same arguments, (0, True, 0, True), and the same handling of the result. That only works if BelneLio.ApiGeneral.GetOficinas has the same parameter order and meaning. It must also return a tuple whose first item has Resultado and whose second item is a list that ListaDatos accepts. I need to check that signature before relying on it, especially the two boolean flags, because swapping them would quietly change which offices appear. The else branch that handles a failed lookup stays as it is.

Other code probably still calls VelraRo.Seguridad.Seguridad.GetOficinas or uses TextoCorto. I should search the project for both and either update those call sites too or confirm the old names still exist. The project may also need a reference to the assembly that holds BelneLio.ApiGeneral, which I need to check.

For verification, the form should build. On load, both tabs should show the same column headers, alignments and the one auto-width column as before. Turning each checkbox on and off should still show or hide Estab and Cuota, and the contact columns. A test should confirm that the office picker fills with the same offices as before for the same user. It should also confirm that a response that is not OK still goes down the existing error path and does not leave the picker half loaded.